Several source files each declare their own GameDataGenerated class on top of GeneratedInterpreterBase, in the global namespace and in Obbevo.Scripting.CodeGenerator. They also bring in Obbevo.Scripting.Ast and Obbevo.Scripting.CodeGenerator as if they were namespaces. As a result, the scene interpreters cannot build together as one interpreter. All the Invoke_ scene methods should end up on a single GameDataGenerated type in one namespace. Allocated fields that several scene files share should be declared once, so that every file compiles and behaves the same as before.

Right now this file wraps GameDataGenerated in namespace Obbevo.Scripting.CodeGenerator, while the other scene files put the same class name in the global namespace. Each file declares it as a plain, non-partial class. Each one also declares its own copy of the low-numbered allocated_ fields: allocated_0, allocated_2, allocated_48 and so on. The using lines treat Obbevo.Scripting.Ast and Obbevo.Scripting.CodeGenerator as namespaces. Other files already use using static for Obbevo.Scripting.RuntimeAction, so these are probably module-like static types. That would also clash with a namespace named after one of them. So the pieces cannot merge, and the types they need are not resolved the way they are referenced.

My fix is to drop the namespace wrapper here and mark the class partial in every file. I also switch Ast and CodeGenerator to using static and add a plain using for Obbevo.Scripting. Once the class is partial, any field declared in more than one file becomes a duplicate member. I have to take the shared allocated_ fields out of every part, including allocated_0, allocated_2 and allocated_1260 here. They then need to be declared exactly once, probably in a separate shared part. Renaming the fields per file would also avoid the duplicates, but these fields are deliberately shared. The doc comment here says allocated_0 is used by both Polonius and Gertrude, so the sharing has to stay.

There are edge cases. The shared declaration must keep each field's type: allocated_283 is CompiledCnf, not FSharpOption. Some parts wrote "= null" initializers, and a single declaration can carry only one. The removed StageDirectionParser using still needs a check that nothing here depended on it. To pin this down, the build must succeed with one GameDataGenerated type that carries every Invoke_ method. A reflection check should find each shared allocated_ field declared only once, with its original type.